For the corner gradient style, Variant2 and Variant3 leave an edge of the bitmap unpainted. Variant2 never draws its final L at column 0, and Variant3 never draws its final L at row 0. The gradient should cover the whole canvas so that the far corners show the second colour, as the other variants do.

In the Variant2 branch, the L shapes are anchored at the top-right corner and the loop runs `i` from nSize down while `i > 0`. The step where `i` reaches 0 is therefore never drawn, and column 0 gets no line of its own. Variant3 has the same problem mirrored. It anchors at the bottom-left, with `j` starting at nSize (one pixel below the canvas, so the first L is partly clipped) and counting down while `i < nSize`. It stops before `j` reaches 0, so row 0 is never drawn. Either way one edge keeps whatever was there before instead of the end colour.

The fix is to make both bounds inclusive (`i >= 0` and `i <= nSize`) so the last L lands on column 0 or row 0. GetColor is then called with `i` equal to 0 or nSize. I'd rather extend the loops than paint the missing edge separately, because the walk already carries the colour along. I'll update the comments to match. A test should render a 256×256 red-to-blue gradient for each variant and check that the variant's own corner is the first colour and the other three corners are the second.